Leaving a paused level through the pause menu leaves the game broken. Restarting the level or going home keeps the game frozen, because the time scale is global and survives scene loads. Resuming and then pausing again also misbehaves. Every pause-menu exit should leave time running normally.

In PauseScript, RestartLevel reloads the active scene and clears AudioListener.pause, but it never touches Time.timeScale. Pausing sets the scale to 0, so the reloaded level starts frozen. HomeButton has the same gap when it loads SelectionScene. ResumeLevel resets the time scale, hides pauseMenu and unpauses audio, but it leaves the paused flag alone. The next Pause() probably reads that stale flag and toggles the wrong way. I'm fixing this where the state is cleared, in each exit path: set Time.timeScale = 1 next to the existing audio reset, and set paused = false in ResumeLevel. Adding special handling at the start of each scene would be more scattered. The comment in RestartLevel should also say that timeScale is global.

The test needs to cover each path. First pause, resume, and pause again, checking that the interstitial call, a zero time scale, the visible menu and paused audio all still happen together. Then pause and restart, and expect build index 1, a time scale of 1 and unpaused audio. Finally race, open the pause menu and press home, and expect SelectionScene with a time scale of 1.